On the sold items screen, changing a sale's checkout status causes two problems. The checkout status saved to the local Winners record does not reliably match the complete or incomplete state the user picked. Changing checkout status also drops the sale's paid and shipped marks. The saved status should match the user's choice, and the paid and shipped marks should stay as they were, so the local record and the grid stay accurate.

Right now this branch writes CheckoutStatus.ToString into Winners.CheckoutStatus for the row matched by listing id (cell 2) and transaction id (cell 15). It then passes the same CheckoutStatus, along with PaymentMethod, to rcs.shipped. The choice the user made is held in blnCheckoutStatus, but the stored text comes from CheckoutStatus, which probably does not always reduce to the intended name. I will build the stored value straight from blnCheckoutStatus, mapping true to CheckoutStatusCodeType.CheckoutComplete and false to CheckoutIncomplete. The marketplace call stays as it is.

The lost marks probably come from the StatusType fields being reset or reused along this path. The grid already holds the current state in the Tag of the cImgPaidStatus and cImgShipped cells, so after rcs.shipped I copy those Tags back into StatusType.Paid and StatusType.Shipped instead of rebuilding them. I still need to check how StatusType is used later in this handler. A test should toggle checkout both ways on a row that is already paid and shipped. It should confirm that the Winners row stores the matching enum name and that both marks are still in StatusType afterwards.